The OGR bindings, as seen from .NET, let me work with individual layers, but a whole data source or dataset is hard to drive. I want to create a layer on an in-memory GDAL dataset and look layers up by index and by name. I also want to copy a layer, run SQL and release the result set, and iterate every feature across all layers. Setting and reading back a style table should work too. Without this, common vector workflows cannot be written against a dataset at all.

Right now the test helper NewLayer takes an OGR DataSource and a name, calls CreateLayer, and adds the "name" string field and the "v" real field. That ties layer setup to DataSource. A GDAL Dataset from the "Memory" driver also creates layers, so the setup needs to run on any Layer. I'll split the helper. One overload takes an existing Layer and adds the fields. The DataSource overload becomes a thin wrapper that forwards ds.CreateLayer(name) to it. Existing callers stay the same, and the new test can pass in a layer that the dataset made.

The feature work itself lives in other files and probably needs a look there. The dataset needs CreateLayer, GetLayerByIndex, GetLayer by name, CopyLayer, and LayerCount. It needs ExecuteSQL with ReleaseResultSet, a NextFeature property that walks features across every layer, and a StyleTable property with a getter and a setter. The test relies on all of these names, and it uses the Memory driver through Org.Gdal.Gdal.Gdal.GetDriverByName with zero size and bands.

The test needs to pin down several things. The first layer's name comes back as "a". After the copy into "b", the count is 2. An SQL expression over the copied layer computes v * 10, so a value of 1 gives 10, which shows the copy carried the data. The dataset-wide NextFeature sees exactly two features, one per layer, and then returns null, so the loop ends. The result set must be released before iterating, or it may be counted as a layer or leak. Last, a style added to a new StyleTable survives the trip through the dataset and can be found by name.